The grid frees the cached GDI font handles left over from row auto-sizing with copy-pasted loops in several places, and the copies have drifted: one frees the handles but never empties the cache. All of them should release and clear the fonts the same way.

In the row auto-size path, the cached fonts in tempHFontTable are released twice. The first time is before the table is reset. There, a Count > 0 check guards an enumerator loop that calls Win32GDI.DeleteObject on each value, but the table is never cleared. The second time is after the AutoResizeRow loop, and that copy deletes and then clears. The same delete-and-clear loop also appears in the other auto-size routine. The first copy is the weak one. If the table ever goes on to be used without being replaced, it still holds handles that are already deleted, and a later pass would delete them again.

I will put the loop in one private helper, ReleaseTempHFonts, next to the existing release site. It deletes every handle and then clears the table, and all three places will call it. The Count guard is no longer needed, because enumerating an empty table does nothing. Clearing at the first site is harmless if the table is replaced right after. A test should run auto-size twice in a row and confirm three things: the table is empty afterwards, each handle is deleted exactly once, and OnGridSizeChanged still fires.